The swimmer view model carries some small readability problems. The top of the file has two using-aliases, Boolean=System.Boolean and IDisposable=System.IDisposable. Because of them, the toggle-all-swimmers commands are declared as Boolean rather than the ordinary C# bool keyword. The caller parameter on UpdateSwimmerCollection is also misspelled, which puts a typo into the trace output code and makes the code harder to search. I want this file tidied to match the wider naming cleanup across the view models, with no change to behaviour. Consistent, correctly spelled names make the logging and command code easier to read and maintain.

Right now the file opens with two using-aliases, Boolean=System.Boolean and IDisposable=System.IDisposable. The first one lets the toggle-all code write Boolean where any C# reader expects bool. That covers the AsyncCommand type argument in the constructor, the IAsyncCommand property ToggleCheckedSwimmerListAsyncCommand, and the checkBoxChecked parameter of ExecuteToggleCheckedSwimmerListAsyncCommand. It also covers the lazily created Command field, its property ToggleCheckedSwimmerListCommand, and the Command constructed in its getter. I can't tell why the aliases are there. They add nothing, because Boolean and bool are the same type.

Separately, UpdateSwimmerCollection takes a CallerMemberName string named callerMemgerName, and the LogTrace call interpolates it. The name is just a typo. In a sibling view model, Clear has the same kind of slip, callerMemeberName, and I'm fixing it in the same pass. So I rename this parameter to callerMemberName and update the one interpolation inside the method.

I'm choosing the bool keyword over keeping Boolean with a fully qualified System.Boolean. The keyword is the idiomatic form and matches the rest of the codebase, and it lets both aliases go. The IDisposable alias probably has no effect either, since the file likely already imports System. That still needs a check: if System isn't among the usings, removing the alias could leave any IDisposable reference unresolved. The same reasoning applies to Boolean. Every occurrence in this file is in the toggle-list command code, and I'm converting all of them, so nothing should still depend on that alias.

Renaming a CallerMemberName parameter is safe for call sites that leave the argument out, because the compiler fills it in with the calling member's name. It would only break a caller that passes the argument by name, as callerMemgerName: something. The method is private, so any such caller is in this file, and a build will flag it. The default value, the empty string, stays the same. The log text stays the same apart from which variable supplies the value.

Behaviour shouldn't change at all. ExecuteToggleCheckedSwimmerListAsyncCommand stays internal with the same signature in IL terms, so any test or binding that invokes it with a bool keeps working. XAML bindings to ToggleCheckedSwimmerListCommand see the same Command<bool> type as before. Other view models are getting similar tidy-ups, such as clearer local names and nameof instead of string literals. Those are independent, and nothing in this file needs to move with them.

For testing, the useful checks are that the project compiles without the aliases and that the toggle-list commands still run. A test that calls ExecuteToggleCheckedSwimmerListAsyncCommand with true and then false should leave the swimmers checked and unchecked as it did before. If there's a logger test double, a test could also assert that the UpdateSwimmerCollection trace still names the calling method, which pins down that the caller-member value keeps flowing through after the rename.